The Fakes shim for CollectionParagraphs, along with the other DomItem-constructor shims, refers to DomItem as evrilix.Reporting.DomItem. The type now lives in evrilix.Reporting.Dom. As a result the Fakes assembly no longer compiles, and tests cannot shim the DomItem constructor. The shims need to point at the type's current namespace so the test project builds again.

The ConstructorDomItem property on the CollectionParagraphs shim does two things. It declares its delegate as an Action over CollectionParagraphs and global::evrilix.Reporting.DomItem. It also passes typeof(global::evrilix.Reporting.DomItem) in the Type array to SetShimNonPublicInstance, and that entry is what selects the constructor overload. Both references use the old namespace. Once DomItem sits in evrilix.Reporting.Dom, the delegate type will not resolve. The Type array would also fail to match the real constructor signature, so the shim would never bind.

I am qualifying both references as global::evrilix.Reporting.Dom.DomItem. A using directive would not fit here, because every name in this file is fully qualified with global::, and I want to keep that style. The German summary comment still names the old signature. It is only a comment, so I am leaving it as it is. The same fix goes into the shims for CollectionPropertyShapeAxis and CollectionProjectParameters. A similar move of DbConnectionDataProviderInitializedEventArgs into DataProviders needs matching edits in its stubs and shim.

A test should set ConstructorDomItem on CollectionParagraphs inside a ShimsContext. It should then construct the object with a DomItem and confirm the delegate runs. That check shows the Type array now picks the right overload.